The main window's methods for adding records have names that do not say what they add. Names like AddRankRecord, AddTeamRecord, ApplyResult, ApplySlot, ApplyPendingRecords and ApplyPackage give no hint that they save a new scout, physio, name, player, staff member or club. In the staff editor, scout assignment calls a "rank" method and physio assignment calls a "team" method, which is confusing for anyone reading it. These methods should be named for what they add, and every caller and doc comment should use the new names. Behaviour must stay exactly the same.

In the staff editor, each of the three scout assignment methods passes a callback that calls form.AddRankRecord(id, (byte)14). Each of the three physio methods, AssignPhysioTwo and AssignPhysioThree among them, calls form.AddTeamRecord(id, (byte)12). The doc comment on the staff dialog says that a scout is stored as a RankRecord and a physio as a TeamRecord, so the method names match the record classes and not the roles. A reader of the scout code sees "rank" and has to trace it back to learn that this is how a scout gets saved.

I am renaming the main window's methods, not the record classes. RankRecord and TeamRecord are probably tied to the file layout and are used more widely. Renaming them would be a much bigger and riskier change for the same gain in readability. The methods are the entry points callers actually read, so those get role names: the scout and physio adders, and the Apply methods become ApplyAddedName, ApplyAddedPlayer, ApplyAddedStaff and ApplyAddedClub. In this file the only edit is the method each lambda calls. The arguments stay the same: 14 for scouts, 12 for physios, and the same club setters, name setters and person fields (dkq, dkr).

The definitions in MainForm2 need renaming. So do the callers in MainForm, the city/club dialog, the name dialog and the staff registration dialog, along with their doc comments that name the old methods. While I'm in MainForm2 I'll also drop some redundant casts: the (object)null and (System.EventArgs)null arguments, and the (long) casts on the stream position. They don't change what the code does. I should still check that nothing finds these methods by a string name, for example through reflection or designer wiring, because the compiler would not catch that.

A successful build covers most of the risk, since any missed caller is a compile error. Beyond that, a test should confirm that assigning a scout still adds one record with level 14 and increases the stored count by one. It should confirm the same for a physio with value 12. The name, player, staff and club adders should write the same data as they did before the rename.